Once the device list in the hardware configuration dialog is sorted by clicking a column header, such as the address column, actions act on the wrong device. Removing or shutting down a selected row hits whatever device sits at that position in the underlying list, not the one shown. Editing a row's application channel validates against the wrong device, and the availability icon can be drawn for the wrong device. After adding a device, the wrong row gets selected. Every row action should act on the device actually shown in that row, whatever the sort order. The dialogs this code opens should also be disposed when closed.

The grid shows mDevices, but every handler that starts from a row treats the row handle as an index into that list. Shutdown and remove loop over the selected rows and take this.mDevices[rowIndex]. The handler that checks for a duplicate ApplicationChannel takes mDevices[e.RowHandle]. The cell-drawing code for mIdColumn does the same to choose between the available and default icons. After adding devices, OnAddDevice selects mDevices.IndexOf(device) as if it were a row handle. All of this holds only while the grid shows rows in list order. Once the user clicks a header and the view re-sorts, handle and index part ways. Remove then deletes another device's interfaces, shutdown is sent to the wrong address, and the channel check compares against the wrong entry.

The fix is to ask the grid view which item a handle stands for, and which handle a list item has, rather than assume the two are the same. mDeviceGridView.GetRow(handle) gives me the Device behind a row, and GetRowHandle(index) maps back for the selection after an add. I could instead turn off sorting, or re-sort mDevices whenever the view sorts. Disabling sorting takes away a feature users clearly have. Re-sorting the backing list would reorder the configuration that gets saved and fights the binding. Going through the view keeps the list as the source of truth and touches only the lookups. I still need to check that GetRow returns the bound Device for a data row, so that the cast to Device holds.

The edge cases are about guards. The channel handler already checks e.RowHandle >= 0, which keeps it off any non-data row, and I keep that check. The icon-drawing path still checks e.RowHandle < mDevices.Count before the lookup. That bound is only a sanity check, because the lookup itself now goes through the view. The rest of shutdown and remove is unchanged. After finding the selected device, they still scan all of mDevices for entries with the same address, so every interface of that device is affected. A device listed under several selected rows still gets one action per row. An add with an interface count of 0, or with IPAddress.Any, still adds nothing.

While I'm in OnAddDevice and the static entry point that shows HardwareConfigurationDialog, I'll wrap both dialogs in using blocks. Neither is disposed today. For the hardware dialog, Save(application) must run inside the block, before disposal, and only when the result is OK, so Cancel still leaves the configuration untouched. The returned DialogResult stays the same.

The tests need a way to sort the grid the way a header click does. A small helper in the test UI utilities can raise the DataGridView column-header click by calling OnColumnHeaderMouseClick through reflection. The existing remove test should get enough devices, with addresses out of order, that a sort by address makes rows differ from list order. It should then check which device is left after removing a row. The shutdown test should sort and pick the row by its displayed address, not by list index, so the in-use device really sits at a different row. The edit test should sort descending and change the application channel through row 1, then assert that the first device's channel changed and the second's did not.

What the tests must pin down is that under a sort that breaks the identity between rows and indexes, remove, shutdown and channel editing each affect the device shown in the row. That is the behaviour the old indexing gets wrong.